The random idle variety on characters in the GUI only ever plays one variation and then stops cycling. Characters should keep picking and playing a random idle variation at random intervals for as long as the idle loop runs, so idle screens feel alive.

RunRandomIdleVariety loops forever. On each pass it picks a random entry from animations and hands it to PlayCharacterAnimation, then waits a random time between idleVarietyIntervalMin and idleVarietyIntervalMax. The existing doc comment already admits the flaw. PlayCharacterAnimation stops this coroutine by name and does not restart it, and only IdleStand restarts the loop. So the first variation kills the loop that started it, and in practice only one variation ever plays.

I'll call player.Animations.PlayAnimation directly inside the loop, so the loop no longer goes through the method that stops it. I could add a flag to PlayCharacterAnimation or restart the coroutine afterward, but that would touch every caller. The direct call keeps the change local. I should probably check that PlayCharacterAnimation does nothing else that the variations need, such as state bookkeeping. I'll also update the comment. A test should confirm that the coroutine survives past the first variation and keeps playing new ones at each interval.